A command whose execution returns false or throws stays in the undo history anyway, and since its task is dropped, any exception it raises is silently lost. Failed commands should be taken out of the history again, and an exception, even one raised later, should still be reported rather than swallowed.

Right now ExecuteCommand adds the command to History, may move the index onto it, and then calls ExecuteManagerCall, which calls ExecuteInternal and discards the UniTask<bool> it gets back. So a false result never gets read, and a fault goes nowhere. I'll make ExecuteManagerCall return that task and turn ExecuteCommand into an async UniTaskVoid that awaits it. Execute then calls Forget(), so its synchronous signature stays the same. I'll keep the ordering where the command is stored before execution starts, and hold on to the node AddLast returns. I'm using a finally with an executed flag rather than a catch so the exception still propagates, and UniTask can then report it through UnobservedTaskException.

Edge cases: if the command wasn't added to history, there's nothing to remove. If the node has already been removed by something else, checking storedCommand.List == History keeps me from removing it twice. If currentIndex points at the failed node, I step it back with DecrementIndex before removal. A test should use a command whose task completes later, once with false and once with an exception. It should check that the exception is reported and that History and currentIndex are back to just the earlier command.